The scene setup for the credits text, the bird and the 2D button creates each object and then looks it up again by name to finish configuring it. This is fragile and wasteful. Each object should be configured directly through the reference returned when it is created.

Right now the setup adds a component and then calls Engine.Find with the same name string to reach it again. That happens for "credits", "bird" and "button2d". Each lookup is a second scene search, and it depends on the name string being unique and typed the same twice. If another object shares the name, Find could return the wrong one. I'll keep the component returned by Add in a local and set movementSpeed and size on it directly.

For the bird, I want the Animator to exist before AnimatorSpeed, because AnimatorSpeed probably looks for it. So I add the Animator first and pass its gameObject to Add<AnimatorSpeed>. I still need to confirm that Add has an overload taking a GameObject. A check should confirm that the credits slide speed, the bird's animator speed, and the button's position and size all end up on the single object of each name.